Saving findings and their actions misbehaves when something goes wrong. If a finding save fails, the finding keeps a cleared date it never stored, and the error is thrown where no caller sees it, so the user gets no message. Action saves ignore the server's result entirely. Actions that did save are not refreshed from the server, so the local list can disagree with what was stored. The user should be told when a save fails. The finding's cleared state and the action list should match what is actually stored, including right after a reload.

Today the action-saving loop sends every action whose DacId is empty to SaveFindingAction and discards the result. An OperationCanceledException is swallowed. The local Actions collection is never refreshed afterwards, so a saved item probably keeps its empty DacId and would be sent again next time. A result of null or zero RecordsAffected looks exactly like success. ClearFinding works out DateCleared from that same list. If the finding save then fails, it refreshes commands and throws. As the old comment says, callers such as SaveActionAndFindingAsync and ClearAllActionsAsync are started fire-and-forget, so that exception is lost and the entity keeps a DateCleared the server never accepted.

For ClearFinding I want the failure handled right there. I'll store the previous DateCleared before recomputing it and put it back on failure. Then I'll keep RaiseCommandChanges so the commands reflect the restored state, and show an error through DialogService.AlertOnUI. Rethrowing to callers that never await is pointless, and changing every call site to await is a much larger change.

In the action loop I'll sort outcomes. A null result or zero RecordsAffected marks a failure and keeps the item locally. A cancellation also keeps the item, but it does not count as a failure, so it raises no error. If at least one save succeeds, I reload the actions with GetFindingActionsByFindingId, append the unsaved items, and rebuild Actions as a new SpecialisedObservableCollection. The stored rows then carry their real ids and nothing the user entered is dropped. If the reload returns null, I leave Actions as it is. If nothing was saved, I skip the reload. Once the list is settled I throw "Save Action operation failed." when any save failed. Whether callers observe that still needs a look, since some are fire-and-forget.

In the reload path, where ClearFinding runs after the list is reloaded, I'll call GetActions first so DateCleared is computed from fresh server data rather than the old collection.

Tests should pin down several things. A failed finding save restores the prior DateCleared and raises the alert instead of throwing. A mixed batch leaves Actions holding the server rows plus the failed items, and still throws. A cancellation-only batch neither reloads nor throws. A null reload result leaves Actions untouched.